Saving and reopening a DataStore loses or scrambles data in several ways. If Close is asked to save and the save fails, the items are still cleared, so unsaved changes are gone. Saving to a new file name can use a stale folder. A file named without an extension is found on disk but then opened under a different name. When read back, a multi-line text item inside a nested pack ends up at the top level, and a value containing the code delimiter is misread. Saved stores should reopen exactly as written, and a failed save should lose nothing.

Close calls Save when asked to and the store is dirty, then calls Clear no matter what Save returned. The comments even say so: unsaved changes are lost when the save fails. That is the opposite of what a caller wants. The fix is small: clear only when the result is true, and return false with the items untouched. The comment in Save about an empty store also has to lose its "still clears the store" remark.

Keeping the items after a failure exposes a second problem. Save calls setHeaderData on DataHeader before writing. If it then bails out because dataLines is null, or lands in the catch, that header data stays behind. Before, Clear wiped it. Now it would linger and probably change ItemCount. So both failure exits should call delHeaderData to undo it. I still need to confirm that delHeaderData fully reverses setHeaderData.

Path is computed only when it is empty, so once a store has a Path, saving to a different FileName checks and creates the old folder, not the target's. I'll always derive Path from the directory of the full path of FileName. Using GetFullPath also covers a bare or relative file name, where GetDirectoryName could give an empty string. This means Path now follows the last file saved, which I think is the intended meaning.

In filename resolution, the existence check runs on the name as given, but setFilename then adds CONFIG_EXT to any name without an extension. An extensionless file that exists is reported as found and then opened under a name that does not exist. I'll add the extension only when the name has none and no file by that name exists. The caller's comment should say the name is returned as checked.

Decoding has two faults. When a multi-line item ends at LINE_END, it is added straight to the top-level items list and never counted against the pack being filled. That breaks nesting and throws off the pack's count for the items that follow. The cleanest fix, without copying the pack-filling logic, is to jump to the shared placement code just after the one-line path builds its item, with a label there, so both kinds of item go through the same dItem check. continuing must be reset before the jump. The code-description search also looks for CODE_DELIM anywhere in the line, so a value like "a}{b" is taken as a type code. I'll limit the search to the part before the first FIELD_DELIM. One edge case needs a look: if a line has no FIELD_DELIM, the count passed to IndexOf is -1 and throws. The outer catch probably turns that into a decode failure, but I should confirm that well-formed lines always carry the delimiter.

Tests should cover three things. First, a pack holding an inner pack with a multi-line string and a string containing the code delimiter, saved and reopened: the top level has two items, the later sibling reads 7, and the inner strings come back intact (ignoring carriage returns). Second, a save to a file in a new folder must leave Path equal to that folder. Third, pointing FileName at a path under an existing file must make Close return false while ItemCount still shows both items. The DataPack fixes to Edit, InsertRange and slash-named lookups are going in alongside and get their own test.